In timer mode, a level can run its failure sequence twice. This happens when the player misses every throw, declines the continue offer, and then lets the timer run out. The player should see the failure only once. A second failure panel or sound is confusing and may double-count the loss.

When TimerTime reaches zero under ABManager.TimerMode, the code zeroes AxeManager.AxesThisRound and forces multiple mode on. Inside the ShakeOnce guard it also resets CheckFailed to 0, then starts the timer animator and sound. The out-of-axes check probably gates LevelFailedFunction on CheckFailed. That means the reset re-arms a failure that may already have run: missing every throw triggers it, the player presses NoThanks, and when the clock later expires the reset lets LevelFailedFunction start again.

The fix I'm choosing is to stop clearing CheckFailed there. If no failure has begun yet, the flag is presumably still 0, so timing out still leads to a single failure on the next frame. I'd rather not add a separate "already failed" flag, because CheckFailed already serves that purpose. The comment needs updating to match. A test should go in with progress 2 and TimerMode on, miss every throw, decline the continue, and wait past the timer. It should then assert that exactly one failure happened.